Test code spells the administrator role name out as a literal Cyrillic string where it builds a user, here in the day-depth test of CardTests. If the role's name changes, or one copy has a typo, tests break or quietly test the wrong thing. Tests should take the role name from one shared definition.

In the day-depth similar-wells test, the user is built with Data.User(("Администратор", null)). The role name is a bare string literal, and similar calls elsewhere in the tests probably repeat it. I want a single admin role name on the Data helper class, Data.Admin, and I will pass that instead. I prefer a named member on Data over a local constant in CardTests because every test class that builds users already goes through Data, so one definition serves them all. The value must stay exactly "Администратор", or authorization checks in the API will probably reject the user. I still need to look for other literal uses across the test files and switch them too.

While I am in Data, I also want to tidy AddDrilling. It passes (object)penetration ?? DBNull.Value. If penetration is a non-nullable float, which is probably the case, the boxed value is never null and the fallback can never run. Passing penetration directly then says the same thing more plainly. Before I drop the fallback, I have to confirm the parameter really cannot be null. No new assertions are needed. The day-depth test should still pass with an admin user, which shows the shared name matches the role the API expects.